The drawing layer's interfaces have meaningless names such as etl, eto, etq, etp and etu. Code that removes slicer shapes from a sheet is hard to read and maintain because of them. They should carry descriptive names, and the slicer-removal path should work exactly as it does now.

RemoveShape on ShapeHolder takes a slicer typed as etl. It removes the Slicer3 from Slicers and then casts the workbook's Charts to eto to call ahp, which drops the slicer from the workbook's registry. When deleteShape is set, it goes on to find the matching shape in the sheet's ShapeCollection. Nothing is wrong with the behaviour. The problem is that etl and eto say nothing about what they represent. Slicer3 is the only implementer of etl, and Charts is a slicer cache store keyed by name. So I'm renaming etl to IDrawingSlicer, eto to ISlicerCacheNameMap, etq to ITimelineCacheList, etp to ISlicerCacheList and etu to IDrawingWorkbook.

I'm renaming the interfaces themselves rather than wrapping them. That means every reference has to move together: the Slicer3 base and its explicit qd member, CloneForSheet, RemoveFromSheet, the ISlicerItemSource explicit implementations, the SlicerEntryLetters extension block, and the SpreadsheetDocument fields, properties and explicit members. The member names ahp, qd, pv and qe stay as they are, so no behaviour changes. The main check is that the build passes. The existing slicer add, clone and remove tests should also still pass unchanged.